Column header interactions are tied to the wrong cell layout mode. In a table whose CellLayoutMode is UseColumns, dragging a header to a new position, dropping it on the field chooser to hide it, and resizing through the table path do not behave as expected. Instead, that handling only runs in AutoArrange. Plain column layouts should get this behaviour so users can reorder, hide and resize columns normally.

Several places decide whether to use the plain per-column handling, and all of them check for CellLayoutMode.AutoArrange. This covers hiding a dragged column when it is dropped on the field chooser, and raising OnMovingColumn when the drop index bui differs from the column's Position or the column is hidden. It also covers routing a width change through table.a(column, proposedWidth) when ckb is set. The drop-marker code elsewhere computes bui from de.Column.Position, clamps it against FrozenColumnsDrawingArea, and falls back to index 0 when Columns.a() returns null. It gates on the same value. So all of this per-column logic runs in the wrong layout mode. I will compare against CellLayoutMode.UseColumns instead.

I am not widening the checks to cover both modes. The branch beside the move logic handles ColumnSet visibility, and the marker comments say other layouts refuse a drop on a column header, so those modes need their own paths. Every gate has to change together. If the marker code sets bui under one mode and the drop code acts under another, the result is inconsistent. The comments that still say "In AutoArrange" probably need rewording too. Tests in UseColumns should check that a header drag fires MovingColumn and updates Position, and that a field chooser drop sets Visible to false. They should also cover the index-0 fallback, the frozen-column clamp, and that resize goes through the table. A second set should confirm that AutoArrange no longer takes these paths.